The shared resource-prefab accessors that hand out sprites, materials and prefabs are moving under the game's own `Game` namespace as `Game.STATICS`, alongside other grouped constants. Scripts that still reach them through the bare `STATICS` name will stop compiling once that happens. Portal setup is one of these: it loads its left, right, centre and back frame sprites plus its portal and trail materials that way. It needs to keep getting exactly the same assets so portals look and behave as before, and the project has to build again.

When a portal is built, `PortalManager` positions its frame pieces and then assigns their sprites through the getters on `STATICS.RESOURCE_PREFAB_CONSTANT_PATHS`: left, right, centre and back. It sizes the back piece from `bck.sprite.Width()` and the side border thickness. It then picks the portal's own material and its particle trail material by indexing the arrays those getters return with `(int)portalMaterialType`. The class sits outside any namespace, so the bare `STATICS` prefix resolves only while `STATICS` is a top-level type. Now that it lives in the `Game.STATICS` namespace, next to groupings such as the distance constants and resource path classes, that lookup fails.

I could add `using Game.STATICS;` and shorten every call to `RESOURCE_PREFAB_CONSTANT_PATHS.…`, as the archer upgrader does. A `using Game;` alone would not help, because a using directive brings in types and not nested namespaces. I'll write the full `Game.STATICS.` prefix at each call site instead. It is the smallest edit, it keeps the same readable prefix, and it matches how the other global-namespace scripts are being updated: the player clock sprites, gold mine coins, spawning towers, bunny spawn animation, flag selection manager and day/night cycle. Each of those call sites needs the same treatment, and any remaining bare `STATICS` references elsewhere still need a look.

Nothing about behaviour should move. The same getters are called in the same order, the back piece's bound still depends on the sprite it just received, and material selection still depends on `portalMaterialType` being a valid index into each array. The real check is that the project compiles. After that, a portal of each material type should still show its four frame sprites and its matching portal and trail materials, with the back piece sized as before.